Before a dash is typed, the code entry field accepts any character, even though everything before the dash should be checked against the allowed characters and limits. Until the dash exists, input should be validated, with only the dash itself let through. Separately, the progress bar should be freed when closed.

In the key handler, delim_pos is -1 when the text has no dash yet. The early-return test is pos > delim_pos. Because every position is greater than -1, the handler always returns early, so the filter string of digits and capital letters and the limit checks below never run. The comment says the opposite: that every position counts as the left side. So the code does not match what the comment intends. I keep the early return for the right side when a dash is present. When there is no dash, I return early only if the typed string s is "-", so the user can still enter the delimiter. Every other character falls through to the left-side checks. A test should cover three cases with no dash present: an allowed character, a disallowed character, and the dash itself. It should also check that text after an existing dash is still let through.

In the handler that re-enables j.MainForm, PBar is removed from Controls but never disposed, so its handle stays alive until finalization. I dispose it after removing it, with a null guard. The Process started for the help file in the main form gets the same cleanup. Other places that create progress bars probably need the same check.